The test helper that answers modal windows can't cope when the callback it runs on a window opens another modal window. For example, clicking Update engine! in Settings shows message boxes that never get answered, so the test hangs. Windows opened that way should be answered and their titles reported too.

Modal.Answer starts a timer. On each Tick it walks Application.OpenForms, takes every visible modal form it hasn't handled yet, and records its title. It then runs the look callback on that form, presses the preferred button or OK, and closes the form if it finds neither. All of this runs inside the Tick handler. When look itself opens a modal window, as clicking btnUpdateEngine in dlgSettings does with its "Successfully", "Error" or "Failed" boxes, the handler does not return until that window closes. The timer apparently never gets to answer it, so the window sits there.

My fix is to leave the bookkeeping in the Tick (the handled set and the titles list) and hand look plus the button press to f.BeginInvoke. The Tick then returns, and the work runs right after it, so later ticks can see and answer the nested window while the outer callback is still blocked. Titles should still come out in the order the windows appear. The update tests should pin down the exact title sequences for success, a missing unzip, and a failed download.